The forward split task screen still uses the old vocabulary of the shared UIX framework for icons, list styles, typography and hyperlink types, while the rest of the app is moving to the framework's new, consolidated names. The screen should use the current equivalents so it keeps compiling against the updated framework and looks consistent with the other migrated screens. Its behaviour must not change: the search icon still triggers Search, the engineer list, the tappable mobile number and the "No service engineer found" message keep working, and only the style identifiers change.

The screen builds a search field whose icon is `IconType.FRContactSearch` with a click binding to "Search". It also builds a `List` in `ListStyle.STATIC`, bound by foreach to `Resources`. Each engineer shows name, working region in `TypographyStyle.SMALL`, and a `Hyperlink` of type `PLUGIN` with the `NCAPhone` icon for the mobile number. An empty-state message appears in `SUBHEADER`. These are screen-specific or legacy names from the framework's older naming scheme. The framework is being consolidated into a smaller, generically named set, so these names probably no longer have a future there.

The fix is mostly a one-to-one mapping rather than reworking the layout. I'll use the generic `Search` and `Phone` icons, `ListStyle.None` for a plain static list, `Meta` for the small secondary text and `Subheading` for the empty-state message. `Meta` matches how the delivery view maps its small body labels, and `Smallest`/`None` match the contact view. The hyperlink type is the one real judgement call. `PLUGIN` has to become one of the current types. I'm choosing `url`. The contact view uses `tel` for its phone field, so I should check how the renderer handles a bare mobile number with `url` before settling on it.

Everything else stays as it is: the `Click("Search")` binding, the foreach over `Resources`, the `showIsEmpty` condition, and the condition that hides the hyperlink when `Mobile` is empty. Other views (the contact and delivery views and the style test page) are migrating in the same pass, so the names should agree across them. A check should render the screen with and without resources. It should confirm that the empty message appears only when the list is empty, that the phone link appears only when a mobile number exists and opens correctly, and that tapping the search icon still calls Search.